Users can only import positions from Schwab's own CSV export. They want to import positions from an ordinary spreadsheet, either an .xlsx workbook or a CSV, whose columns are recognised by their header text. That includes the CSV the app's own exporter writes, so exports can be brought back in.

SchwabPositionsCsvImporter already knows how to split a CSV file into rows with ReadCsvRows, which takes an optional maxRows cap. It also parses money and number cells with TryParseDecimal and date cells with TryParseLocalDate. All three are private, so nothing else in the assembly can use them. The new header-driven spreadsheet importer needs the same logic for its CSV path and for the decimal and date cells it reads from XLSX. Copying the code would let the two parsers drift apart. A shared helper class would be neater, but it means moving code. The smallest step is to make these three methods internal, which leaves their behaviour unchanged and keeps them out of the public API.

What still needs checking is whether the new importer reads every value through these helpers, and whether Schwab-specific quirks in TryParseDecimal, such as dollar signs or other formatting, are acceptable for generic sheets. Tests should cover a header-matched CSV round trip through the exporter. They should also confirm that Schwab imports behave as before.